The private helper behind the resource storage has an unclear "i_" prefixed name that duplicates the public method's name, so the two read as the same call. Give it a clear, conventional name so the code is easier to read and maintain. Behaviour must not change.

The class exposes a public GetOrCreateResourceProperty that returns an IReadOnlyReactiveProperty<int>. It forwards to a private i_GetOrCreateResourceProperty, which returns the writable IntReactiveProperty from _resourceValues, creating it if absent. The loop that applies the volumes dictionary also calls this private helper to set each Value. The "i_" prefix follows no convention, and the name is otherwise the same as the public method's. That makes it easy to call the wrong one, and it hides the real difference: one hands out a read-only view, the other a mutable counter.

I'm renaming the private method to GetOrCreateResourceCounter. I considered turning it into an overload, but the two take the same single string parameter and differ only in return type, so C# would not allow it. Nothing else changes. Both call sites get updated, the loop over volumes and the public forwarder, and I'm dropping the redundant "this." there. Because the method is private, no other file should need edits. The existing tests should still pass as they are, confirming that values set from volumes show up through GetOrCreateResourceProperty.